On the second drill-down chart page, clicking the legend entry of the bar series crashes the postback instead of leaving the page alone. A legend click on the bars should keep the bars exactly as they are. Clicking a bar should still drill into that day.

RadChart1_Click checks args.Series.Type. For a bar it indexes the X axis items with args.SeriesItem.Index and passes that label to GetDataByDay. Any other series reloads the day named in ChartTitle.Text. A legend click on the bars reports the bar series but probably no series item, so args.SeriesItem is null and the dereference throws. The existing comment even says there is no null check, unlike the first drill-down page. I'll guard the bar branch on args.SeriesItem and update the summary to match.

I don't want a null SeriesItem to fall through to the else branch. That would reload the titled day and replace the bars the user is looking at. Doing nothing leaves the chart as it was, which is the outcome I want. The VB version of this page needs the same guard.

The test should post a legend-style event argument to RadChart1, such as 0,-1,-2, and assert that the chart image stays the same. The existing bar-click case should still change the image.